Live real-time data is decoded and drawn onto the chart from the serial port's event thread rather than the UI thread. That is an illegal cross-thread control access, and it can corrupt or crash the display. Live frames should update the chart only on the UI thread, and a test should catch any regression.

MainForm_DataReceived runs on the serial port's event thread. Today, when a 16-byte frame arrives, it calls DecodeData directly, so the chart is changed off the UI thread. The comTimeoutTimer is also created there, and a Windows Forms timer ticks only on the thread that made it. The fix is to marshal decoding and timer creation through Invoke, which waits until the UI thread has run them. Once the window is closing, frames are dropped, because Invoke on a disposed form would throw. Queuing frames on the reader thread and draining them from a UI timer would be a larger rework.

To pin the behaviour down, the real-time test turns on Control.CheckForIllegalCrossThreadCalls while it clicks realTimeButton and waits for six live samples. Any cross-thread use of the chart's window handle then throws. The test turns the flag off afterwards so the remaining assertions and other tests are unaffected.